When I dump an object by name with the hierarchy-listing console command, I get each descendant's path, what it shows, and its component types. I do not get the named object's world position. Now that stage home positions and other objects are placed by coordinates, I need to see where the root sits. The output should include its position without a separate lookup.

The command collects active game objects. When a name is given, it resolves it with Scenes.FindObject into a local root and narrows the listing to that object's transforms (any that are active, plus the root itself). Each line shows Path(g), the Shown text if there is one, and, in named mode, the component type names. The root is declared inside the if block, so the later loop cannot tell which entry is the named object. That is why no position can be attached to it.

I'll move the root declaration out to method scope, starting as null, and assign it in the named branch. In the loop, only the entry where g equals root gets its transform.position appended, as whole numbers with InvariantCulture so the separators stay stable across locales. Printing a position for every child would bury the output. In unnamed mode root stays null, so no line changes. A test should dump a named object at known coordinates and check that only its own line carries the rounded position, while its children and the unnamed listing show none.